Logging in from the Start Menu shows no loading screen. Nothing in that scene saves or reads back the player's data afterwards, so no player record appears on the game server. The Login Button should show a loading menu until the player has been saved and read back. Then the server holds the player's name, and the player is not left looking at an unchanged menu.

Today the Start Menu scene builder adds the persistent managers, a LevelManager, the buttons, and a Login Button that calls FacebookManager.Instance.FBLogin(). It adds no dbControl, though, so the login has nothing to react to. No loading panel is shown, and nothing saves the player or reads them back. I will add a "Database" object to the scene with a dbControl and an FBScript on it. Its loadingMenu is a panel that starts inactive. I am reusing the existing components that handle saving and reading instead of putting new logic into the button. I still need to check how dbControl learns that a login has happened. I also need to check that FBScript and dbControl do not clash with the persistent managers.

The test should start the Start Menu and tap Login. It should assert that the loading menu is active straight away, and that after running a short while it is inactive again. It should also check that GameServers.Players holds an entry for FB.User.Id named "Player", and that no errors were logged. The scene comment should mention dbControl.